The gallery menu decides whether to append the VCS console manual and the 5200 manual by passing bare numbers (3 and 2048) as category codes. Those magic values are hard to read and easy to get wrong. The checks should name the category they test, consistently with the rest of the codebase.

In GalleryMenu, building the image list calls GameInfo.IsGameCategory with the literal 3 to decide whether the vcsItems console manual goes after the game's own pages. It calls it with 2048 to decide whether to append Lanlevex5200Manual. The same literals appear in GameBezel, ButtonMappingManager and GameInfo's name clarification, and bare game IDs such as 7, 13 and 16 are scattered around too. So this is a project-wide pass that replaces magic numbers with named members on GameInfo (CAT_VCS, CAT_5200, and GAMEID_* for IDs). GalleryMenu is only one part of that pass.

Behaviour must not change. Each named constant has to hold exactly the value it replaces, and I should check GameInfo's definitions before relying on them. Category 3 is not a single bit, so I won't turn it into some new bitmask scheme. I'll keep the IsGameCategory call and only swap the argument. A useful test is that the gallery lists for a VCS game and a 5200 game are the same as they are now.